The gigabyte-to-byte conversion is written out by hand in several places. DataRootChoice uses the literal 1073741824d twice. The hardware certification step multiplies 1024 three times. Every place that turns a free-space figure in GB into bytes should use one shared definition, so the numbers cannot drift apart.

DataRootChoice turns each drive's FreeGb into bytes in two places. One is the check on whether the current holding drive is good enough. The other is the loop that skips candidate drives below space.MinimumFreeBytes. Both multiply by the literal 1073741824d and then truncate with a (long) cast. HardwareCertificationStep.FreeBytes reaches the same binary gigabyte through 1024L * 1024L * 1024L. The values agree today, but nothing ties them together, and the comment about 13,421,772,800 bytes falling short of the 16,000,000,000-byte minimum depends on that exact factor.

I'll put the factor on DiskSpace as BytesPerGb and use it at all three sites. It should be a double so the multiplication and truncation behave as they do now. A helper that takes a whole drive would be less general, because the certification step works from a plain double. A test should pin that 1.5 GB becomes 1,610,612,736 bytes, and that the threshold comparisons still pass over the default and pick the first of equally roomy drives. Other files that convert GB by hand probably need the same treatment.